In the dictionary tool's GUI, a failed save still shows the "保存失败" error box, but a tree node is then built as if the save had worked. Also, if the background load fails, reading its result can blow up instead of leaving the tree empty. Both cases should fail cleanly without misleading the user.

In the save path, the else branch shows "保存失败" with clsMessageBox.Show and then falls through. The code after it creates a new TreeNode anyway. That probably adds an item to the tree that was never saved, so the UI no longer matches what is stored. Returning right after the message box stops this. It keeps the success path as it is and is smaller than moving the node-building code into the success branch.

In the completion handler, which runs on the UI thread, e.Result is read without checking e.Error. For a BackgroundWorker, reading Result after the work threw raises a TargetInvocationException wrapping the stored exception. I check e.Error first and pass null when it is set. The comment already says a null result leaves the tree empty, so m_mthSetItemDictToUI needs no change. Tests should cover two cases: a failed save adds no node, and a failing load leaves the tree empty with no exception.